The tests press dictation buttons by sending "OnClick" straight to the button object. That skips the way a real player's click reaches the button, so the tests can pass while real clicks behave differently. Button presses in these tests should go through the same click path a player uses, so the tests exercise what players actually hit.

In this file, the word-building helper and the single-button helper both find a live, active "Dict_Make_…" object, step the engine once, and then call SendMessage("OnClick") on it. That reaches only the component methods named OnClick on that object. It skips whatever else a real press involves. Anything that listens to the actual UI click, or that depends on the click's order or context, is never exercised. I suspect that is why the chapter-result checks are weak. A sibling test base still clicks the same way in its own Click helper.

My plan is to send every test click through one GamePlayer.Click(GameObject) so that all fixtures press buttons identically. I'm changing the shared helper at the same time as these two call sites, rather than patching only one place. I'll keep the Engine.Step() before each click, because the button still needs a frame to settle. The chapter-clear test should then assert on the score digits that appear on screen, not just that a result was sent.